Several UI forms have misspelled field names. ShowErrorForm has "recoverabloButtonText", and other forms have button fields prefixed "br" where the convention is "bt", such as brCancel and brLookForIms. These typos make the code harder to read and search, because a search for the "bt" prefix misses them. Rename them to the intended spellings without changing any behaviour.

In ShowErrorForm the private string that holds the "&Continue" label is named recoverabloButtonText, which is a typo. It is set in the constructor next to fatalButtonText. InitializeComponent reads it when the error type is not Fatal, choosing between the two strings as the text of btExit. The fix is a plain rename to recoverableButtonText at all three places: the declaration, the assignment and the read. The spelling is a mistake, not a meaning, so nothing else needs to change. The other forms get the same treatment: FoundImsForm's brCancel becomes btCancel, and the main form's brViewHistory, brSelectAll, brLookForIms and brNewProfile become bt-prefixed to match btOK, btBrowseProfile and the rest.

Since these are private fields, a compiler-driven rename is enough, and any reference I miss will fail the build. The main form's "br" buttons are probably declared in another partial or designer file, so those declarations must be renamed together with the uses. I should also grep for any string-based lookup of the old control names, since the build would not catch those. No behaviour changes, so a test only needs to confirm the recoverable error dialog still shows "&Continue" and the fatal one "E&xit".